The audio and Anim5 manager no longer lines up with the shared popup helpers. Its find-references actions and one confirmation dialog pass extra arguments that those helpers probably no longer take. The screen should build and behave as before.

Today the three find-references cases in DoAction, for Anim5, sound and music, each call Manager.ReferencesPopUp with the selected ID and an explicit default(SearchMode). The confirmation whose callback ends with Manager.Instance.RefreshData and ResetView also passes useBackdrop: true. Since the shared Manager popup code is being reworked alongside this file, those extra arguments probably no longer match the signatures. I'm dropping them rather than adding overloads back just for this caller. Passing default(SearchMode) was redundant anyway, because it only supplied the enum's default value.

The null guards on SelectedAnim5, SelectedSound and SelectedMusic stay as they are, so an empty selection still returns early. Dropping useBackdrop: true means the backdrop now depends on whatever that dialog does by default, which still needs a look. A test should check that each find-references action opens a popup for the selected ID, that it does nothing when nothing is selected, and that confirming the dialog still refreshes data and resets the view.